The game-logic code for ghosts, the HUD and the camera is hard to read. The ghost blast radius of 600 is typed out in two places, so the player blast and the chain explosion can drift apart. The level-type checks use alias names (Tutorial, Basico, Misiones, Extra) that hide which real type or game mode is meant. The local for the camera zoom-in limit is named as if it were the zoom-out limit. A few expressions add casts or copies that do nothing. I want this cleaned up with gameplay, HUD and camera behaviour exactly as today.

The ghost update has two explosion checks. In the first, a blasting player (`jugador.Explosionado`) kills every live ghost closer than 600. In the second, an exploding ghost kills every other live ghost closer than 600. Both checks type 600f by hand. I want one named radius, `RADIO_EXPLOSION_FANTASMA`, used in both, so the player blast and the chain reaction always agree. The comparison stays strictly less than. The redundant `Math.Abs` around `Vector2.Distance` is already called out in a comment, and I leave it in place so these two lines change as little as possible.

The level-type code relies on aliases in `cDefinicionNivel.cTipoNivel`, and their names don't match what they stand for. `Tutorial` is really `cModoJuego.storyMode` and is compared against `Tipo` for the skip-tutorial prompt. `Basico`, `Misiones` and `Extra` are just `Carrera`, `DefenderZona` and `EliminarJefeFinal` under other names. Since the constants are const ints and not an enum, the `(int)` casts in the portal-marker switch do nothing. I'll drop the aliases and write the real names: `storyMode` in the prompt check, and `Carrera`, `DefenderZona` and `EliminarJefeFinal` as switch labels without casts. The comment on the class should stop mentioning casts.

The one case I need to check is the first switch label. It currently uses `Tutorial`, which is `storyMode`, a game-mode value. I plan to use `cTipoNivel.Normal`. That keeps behaviour the same only if `Normal` has the same numeric value as `storyMode`. I need to confirm both values before I write it. If they differ, the portal marker would stop showing for one level type and start showing for another. `Rescate` stays as the only case that hides the marker. Every other case keeps setting `fadingHud`.

The rest are local fixes. `((int)1).ToString()` becomes `1.ToString()`, and the camera is still named "cameraPlayer1". `new Vector2(VP.X, VP.Y)` becomes plain `VP`, which is the same value because `Vector2` is a struct. In the zoom code, `limiteAlejar` is the lower clamp on `zoomForzadoPorJugador`: -600 with an avatar active, 500 without. The upper cap is 2000. The comment above it calls the lower clamp the zoom-in limit, so I'm renaming the local to `limiteAcercar`. The clamp logic itself stays the same.

Removing the aliases means every other use of them has to go as well, or the build breaks. The compiler will find any I miss. The same cleanup also goes into the other partial files. The beam-target flag `noAplica`, which means the opposite of its name, becomes `aplica`. The vague target index name and the loading-sheet variable `spriteSheetVA1` get descriptive names. The literal 22 in the item loop becomes `NUM_ITEMS`, assuming that constant equals 22, which I need to check. A duplicated `temporizadorAntesDePlaySonidos` construction goes away, and the pointless string local in `CargarPlayerTextures1` is replaced by the literal names.

Tests should check that behaviour hasn't moved. A ghost just under 600 from a blasting player dies, and one exactly at 600 survives. The same holds for the ghost-to-ghost chain. The skip-tutorial prompt fades out at `nivelJuego` 7 or above, or when the first level's `Tipo` is not `storyMode`. The portal marker is hidden only for `Rescate`, and the first case still matches the same level type as before. The zoom clamps at -600 with an avatar, 500 without, and 2000 at the top.